In the spec groups sub-variable grid, each row's text box shows the spec keyword (the same value the spec type combo box edits) rather than the variable's name. Editing it changes the spec type instead of renaming the variable. The text box should show and edit the variable name.

Right now MMTextBox1_var1 in the row item template uses the same DataPath as the combo box, @main.Input.SG_SPEC.@groupno.@y, but exposes it as CxvVariableTypeCode.String. Both controls therefore read and write the row's value, which is the spec keyword, and the comment above the getter describes exactly that. The path itself is correct, because it addresses the row. What is wrong is what gets exposed from it. Switching ExposeAs to Child should expose the row's child id, the variable name, while the combo box keeps the spec type on the same node. That is smaller than giving the text box a different path, and it keeps both controls tied to one row.

The companion view model declares the same property with DisplayedCase AllCases and needs the same switch, and the getter comment has to be rewritten. A test should check that the second row's text box reads "B1.PRES". It should then set the text box to "B1.FLOW" and confirm that the node under that new name still carries the value "INDEP". That proves a rename keeps the spec type and does not reset it.